The training options keep several short fields, such as the question/answer position, the place of the choices, the panel style bits, the input-line position and scale equalizing, as bare numbers. Code that reads them either compares against magic numbers or against the wrong set of values. Callers need named values per field so each comparison is readable and checks the right field.

Today mhPosQa, mhPosMc, the mhStyle panel fields, mhPosRtf and mhEqualizeScale are plain shorts without named values in this class. A caller in the training view tests mhPosMc against cTrainOpt.nPosQA.TopBottom and nPosQA.LeftRight. That mixes the question/answer layout with the place of the choices, and those names probably no longer resolve. I add a nested static class of short constants for each field: nPosQA, nPosMc, nStyleTS, nPosRtf and nEqualizeScale. They are const shorts rather than enums, so they compare directly with the short fields and need no casts at the call sites. The values follow the meanings in the comments. Choices under or above the texts are 0 and 1, beside them are 2 and 3. Border is the bit with value 2. Equalize None is 0.

The caller in the training view then checks mhPosMc against nPosMc.Left and Right to choose the horizontal size option. Other callers still need a look to make sure they use the class that matches their field. A test should confirm that positions 2 and 3 of mhPosMc pick mhMcSizeH, and that 0 and 1 fall through to the vertical option.